Pages built on this base page get their navbar title once, when the bar is initialized, and there is no way to change it afterwards. Subclasses need to update the title later, for example once data loads or the page's mode changes, without rebuilding the navbar.

Right now InitializeNavbar(string title) builds the navbar inside _baseNavbar and creates title_label as a local Label. That local is the only reference to the label, so once the method returns no subclass can reach it to change its text. Rebuilding the whole navbar just to change a title would be wasteful. It would also probably duplicate the back-arrow gesture wiring to BackTap_Tapped.

I'll keep a private _title_label field and assign it at the same spot where the local is created. The rest of InitializeNavbar stays as it is. A protected SetTitle(string title) then sets _title_label.Text. One edge case: if a page calls SetTitle before InitializeNavbar, the field is still null and the call throws. I'll document that it changes the title InitializeNavbar put in the bar. A test should build a page, initialize the navbar, call SetTitle, and check that the label shows the new text.